The service log writer is unreliable. When several threads log at once, their writes can collide on today's file. In one branch of the write routine no file is ever opened, so those entries are silently dropped and the call returns false. The cleanup of old logs also misreads any file in the log folder whose name has no valid date: it treats it as dated 1900-01-01 and handles it like a very old log. Every entry should be written, and only real dated logs should be considered for cleanup.

The write routine creates `logLock` as a fresh local object on every call. If it guards the file write, as it probably does, each caller locks its own object, so nothing is excluded and concurrent callers can open or append to the same file together. I'm moving it to a private static readonly field shared by all calls, so the lock actually serializes writers. A lock on the type or on some other public object would also work, but a private field is the usual choice and keeps the lock in this class.

Further down there is an `if` whose body opens the writer inside a try/catch that reports through `LogUtil.Error`. There is no `else`, so when the condition is false `outFile` stays null. The code after it treats null as "file could not be opened", drops the entry and returns false. I'm adding an `else` that opens the writer through `OpenStreamWriterForLog(thisBaseDir, logFileNameOnly, true, ref errMsg)`. I still need to check that the `true` argument means append in that helper, and check how the helper behaves when it fails.

In the old-log scan, `StrToInt` falls back to 11900, 101 and 101. After subtracting, a part that does not parse becomes year 1900, month 1 or day 1, so an undated file looks ancient. I'm changing the fallbacks to 9999 and 99, which give -1 after the subtraction, and skipping the file when any part is negative. That keeps the "1"-prefix trick for valid dates unchanged. Tests should cover three things: parallel writes all landing intact, entries written through the former no-writer branch, and an undated file in the folder being left alone while dated files older than `srvcLogDays` are still handled.